Trees that the resource generator scatters on an expanded world (for example the Normal preset) are not reliably placed on the ground. They can float above or sink into the terrain, and the counter that tracks how many trees were placed does not always match the trees that actually exist. Forests should sit on the terrain surface for every generated tree, and the tracked total should equal the number of trees spawned. The world generation tests should also cover this, alongside the existing legacy-world spawn safety audit check.

The current legacy test only builds a world from WorldGenerationSettings.Legacy(), checks that mapChunkSize is 241, drives GenerateWorldRoutine, and checks that caves are disabled, that the runtime is neither building nor failed, and that the spawn safety audit logs zero structures. Nothing exercises ResourceGenerator.GenerateForest on an expanded world. So placement bugs there go unnoticed: a tree set at a height taken from the legacy mapChunkSize grid or from unscaled noise, or a DrawChunks.totalTrees count that drifts from the real spawn list. My likely guess is that the generator still assumes legacy chunk geometry when WorldGenerationRuntime.Expanded is true. I still need to read its height and chunk code to be sure before I fix it.

I'd rather widen the existing fact than add a new one. Both halves need the same GeneratedWorld setup and teardown, and running legacy first and then a Normal preset in two sequential using blocks makes sure the static state (MapGenerator.Instance, WorldGenerationRuntime) is reset between them. The legacy block stays as it is. The second block asserts Expanded, then sets up a minimal ResourceGenerator: a DrawChunks component, fresh NoiseData, a linear noise curve, and a spawn range of .3 to 1 with a threshold of .6. It also sets minSpawnAmount to 50 so the run cannot pass by producing zero trees. The only weighted prefab is a bare HitableTree, so the test doesn't depend on real assets.

The check I care about is physical. For every tree in forest.resources, a ray starting one unit above the tree and cast down two units must hit terrain, and the hit point's y must equal the tree's y to two decimal places. That catches floating trees and buried ones equally well. A ray that misses entirely fails the raycast assertion instead of quietly passing. I also assert that the flattened tree count equals drawChunks.totalTrees, and that the list is non-empty. I destroy each tree as I check it so it doesn't leak into later tests.

The terrain has to have colliders for the raycast to mean anything. I'll need to confirm the expanded path creates them in this test harness. Related test helpers elsewhere are also getting colliders, such as the mob prefab gaining a CapsuleCollider, which suggests physics-based assertions are the direction the tests are taking.